When the device raises a property change and the form refreshes its backup and redundancy controls, an exception during that refresh leaves the form in a broken state. For example, a station value that cannot be converted to a number, or a spin editor rejecting a value, would do this. The "change in progress" flag stays set and the saved entry on the form's stack is never popped. After that, edits the user makes in the controls are treated as programmatic updates and no longer validate or write back. The saved state must be restored every time, even when the refresh fails.

Right now the property-changed handler pushes the current value of `cd` onto `ourStack` and sets `cd` to true. It then compares `e.Property.Name` against names produced by `CHFBObjectBase.GetPropertyName` and copies the matching device value into a control: `textBoxBackTimeout`, `textBoxBackDelay`, `spinEditorBackRetries`, `spinEditorPrimStation`, `checkBoxReserve` or `spinEditorBackStation`. Only at the end does it pop the stack back into `cd` and return true. The restore is a plain statement after the if/else chain, so it only runs on the normal path.

Several branches can throw. `System.Convert.ToDecimal` on `PrimaryStation` or `BackupStation` throws for a string that is not numeric. `BackupStation` is guarded against "None" and "-1", but `PrimaryStation` has no guard at all. Assigning `Value` on a spin editor may throw if the number falls outside its allowed range. The casts to `CHFBDevice_FDL_CIFX` could fail if `device` is some other type, though that probably doesn't happen here. In every one of these cases control leaves the method with `cd` still true and an extra entry left on `ourStack`. From then on, the control event handlers that check `cd` probably think they are inside a programmatic update and ignore real user input. The stack also drifts out of balance, so a later pop hands back the wrong saved value.

I don't want to catch and swallow the exception here. The caller, or whatever global handler the application has, should still see the failure. Adding an up-front check to each conversion would only cover the inputs I can predict and would leave the pairing fragile. The cleanest fix is to keep the push where it is, before the protected region, and run the body inside try. The pop goes in a finally block, so the stack and flag are restored however the body exits. The push stays outside the try on purpose: if pushing ever failed, there would be nothing to pop, and a finally that popped anyway would unbalance the stack the other way.

The behaviour on the normal path stays the same. The same branches run in the same order, and the method still returns true after the restore. Only the indentation of the body changes. I'll leave the comments and the existing "None"/"-1" special case as they are. Whether `PrimaryStation` needs a similar guard is a separate question, and it probably needs a look at what values the device can actually hold.

Nothing else in the file should need to change for this. It would be worth checking whether other handlers in this form use the same push/set/pop pattern without protection, because they would have the same weakness. I'm keeping this work to this handler.

A test should raise a property change for `PrimaryStation` or `BackupStation` with a non-numeric value, such as an empty string or letters, and let the exception propagate. After that it should assert that `cd` equals its value before the call and that `ourStack` has the same depth as before. A second case should confirm that a valid update, such as `BackupDelay`, still sets the text box, leaves `cd` restored and returns true.